If a player presses a button on the map or main UI and then slides their finger off it before letting go, the map stops responding to drags. Holding a button turns map dragging off, but it only comes back when the release counts as a real press. A cancelled press leaves the map stuck. Releasing a button should always give dragging back shortly afterwards, whether or not the press fired its action. This applies to the map's buttons, the main UI buttons and the menu's choose button.

In GameMap, each button's release branch calls Invoke("AllowDragMap", 0.1f) inside an inner block, next to the action and the PlayButtonPressedAudio call. That inner block probably only runs when the release counts as a press on the button. Meanwhile any held button sets allowDragMap to false. A release outside that inner condition therefore never schedules AllowDragMap, and dragging stays off until a button is pressed and released properly. The same pattern appears in MainUI, where some release branches do not schedule it at all, and in MenuScene, where the invoke sits before a closing brace that keeps it inside the conditional.

The fix is to move the Invoke out one level, to the end of each release branch, so it runs on every release. I keep the 0.1-second delay rather than resetting the flag at once. The existing comment explains why: drag handling in the same frame still needs to see allowDragMap as false, so the button press does not also scroll the map. One branch nests two levels deep, so its Invoke moves out past both closing braces. In MainUI I add base.Invoke("AllowDragMap", 0.1f) to the release branches that need it. I still need to check that MainUI has its own AllowDragMap method for the invoke to find.

The tests should press a button, wait a couple of frames, and confirm allowDragMap is false. Then they call Release(false), run about half a second, and assert the flag is true again. This should cover map buttons such as Choose, MinigameB and StrawberriesB, and MainUI's MoreB. A scene-loading test should also assert that dragging is allowed once the map level is loaded.